When listing servers from the TM1 Admin Server REST endpoint, each entry's IPv6 address always comes back empty, even when the Admin Server reports one. Callers who need to reach a server over IPv6 can't get the address. The IPv6 address from the server list should appear on `IpAddressV6` just like the IPv4 address does on `IpAddress`.

The admin server entry model maps JSON to properties through `JsonProperty` attributes. `IpAddress` binds to "IPAddress", which matches what the Admin Server sends. `IpAddressV6`, however, binds to "IPAddressV6", and the `/api/v1/Servers` payload names that field "IPv6Address". Json.NET silently skips unmatched names, so the property stays null and nothing fails. The fix is to change the attribute's name to "IPv6Address". I'm keeping the C# property name `IpAddressV6` as is, because callers already use it. I'd rather not add a fallback that accepts both spellings unless a server version really sends the old one, and I can't confirm that. Entries with no IPv6 field, like the SData one, should still deserialize, with a null value.

The existing `AdminServerTests` fake listener returns a canned Servers response, so the test needs to cover the mapping. I'll add `"IPv6Address":"::1"` to the Planning Sample entry and assert that `IpAddressV6` equals "::1". That pins the wire name so it can't drift back unnoticed. The SData entry stays without the field, so a missing value keeps getting exercised.